Page-fetching tests in the module test suite fail on a heavily loaded machine. A page that takes minutes to render times out on the client side even though the server would still answer. Tests should wait long enough for such pages, and slow pages should be reported so we can see them.

Send calls SendOnce, retries up to three more times when the page is an Error 500 matching one of MonoAbortFailures, and then asserts on the status and body. SendOnce builds an HttpWebRequest with the shared cookie container but never sets Timeout or ReadWriteTimeout, so the framework defaults apply. The front proxy, probably nginx, keeps waiting for the site, while the test client gives up first. On a busy machine that becomes a spurious failure. I'll set both Timeout and ReadWriteTimeout to 600000 ms. Timeout alone doesn't cover a slow body read after the headers arrive.

A longer timeout alone would hide real slowness, so in Send I'll start a Stopwatch before the first SendOnce. After the retry loop, if more than 60 seconds have passed, I print a "slow answer" line with the whole seconds and the URL. Retries count toward that total. The assertion stays the same. The only check needed is that a slow page still passes and gets logged.